In AmbMgr, the check that decides whether a placement needs recomputing tests the base position against the stored old rotation, not the stored old position. As a result, moving BasePos alone may not trigger an update, and some unrelated changes may. Recomputation should happen exactly when any placement value has changed.

When AmbMgr takes on an object p, it first calls SetAmbMgr, then CallAutoSet if InitFlg is false. It then calls UpDateDir(true) if JointDir, BaseRot, BasePos or LengthPer differs from its stored old value. The BasePos term, though, is compared with old_base_rot, and the existing comment even records that. So a change to BasePos alone is picked up only if BasePos also happens to differ from the old rotation. Whether that comparison ever tells anything meaningful depends on the types, which I still need to check. Either way, the position check is wrong.

The fix is to compare BasePos with old_base_pos and drop the comment line that records the mismatch. Probably UpDateDir refreshes old_base_pos along with the other stored values. I need to confirm that, or the condition would stay true on every pass. A test should change only BasePos and expect UpDateDir to run. It should also leave all four values unchanged and expect no recompute.